In the level-range lookups, each entry of the `Level` string is split on commas into a local variable called `array`. The name says nothing about what the two parts mean, so the min/max parsing is harder to read than it needs to be. This belongs to a wider effort to replace generic local names such as `num` in the game logic. The two lookups should read clearly, with no change in behaviour.

Both methods split `Level` on '|'. They then split each entry on ',' into `array`, skip any entry that does not have exactly two parts, and convert the two parts with `GameFramework.Global.SafeConvertToInt32` into `min` and `max`. The first method tests `roleLv` against the inclusive range and the second tests `currentPlayerLv`. The first range that matches sets `minLevel`, so overlapping ranges resolve in table order, as the existing comment says. The only problem is readability: `array` is a throwaway name for what is really the pair of bounds of one range. I'll rename it to `bounds` in both places and keep the two methods consistent with each other. I'll do the same kind of cleanup in the buff code, where `num` becomes `remainTime` and `layerCount`.

I'm deliberately not merging the two near-identical loops into a shared helper, even though the duplication invites it. That would change structure and call flow, and this pass should be a pure rename that is easy to review. The null check, the length-2 guard, the inclusive comparisons and the comment all stay as they are. Because the change is a local rename, nothing outside these methods needs to change. Any existing test of the range lookup should pass unchanged: a level on a boundary still matches, overlapping ranges still pick the first entry, and malformed entries are still skipped.